Several identifiers in the game code carry misspellings. "Flug" appears where "Flag" is meant, as in DeviceCancelFlug, iOpeningFlug, iDeleteGameDataFlug, iGameEndFlug and the eFlug enum. Other names read iGetCouldParts for "Cloud" and RaningUpDate for "Ranking". These names are confusing to read and hard to search for, and they invite further inconsistent spellings. Please correct them across the project without changing any behaviour.

The storage and save-state class keeps several public members spelled with "Flug": the int DeviceCancelFlug, the bool iDeleteGameDataFlug, the eFlug field iOpeningFlug, and the enum eFlug itself, whose members include None and Try. The save and delete completion branches reset iOpeningFlug to eFlug.None. iGetCouldParts returns a Rectangle for a cloud sprite part. In the game-mode class, iGameEndFlug decides whether i31StageInit2 moves to i80GameEnd, and RaningUpDate builds the working ranking. Nothing is wrong at runtime. The issue is naming only, and I want every name to read as an English word so a search for "Flag" or "Ranking" finds them all.

Renaming alone is the smallest fix. I could add aliases or [Obsolete] wrappers instead, but these are internal game members with no outside consumers as far as I can tell. That would only keep the bad names alive. Since the members and the enum are public, every reference in other files has to change too: uses of eFlug, iOpeningFlug, DeviceCancelFlug, iDeleteGameDataFlug and iGetCouldParts elsewhere still need a look. Comments that name RaningUpDate should follow. The enum's numeric values stay the same, so any persisted int values should be unaffected, though I should check whether anything serialises by member name. No test targets these names. The real check is that the project compiles, and that the stage-end, save-complete and delete-complete flows still behave as they did.